The free-text "filter" condition that grid pages send to the server goes into the query text exactly as received, with no vetting. Every grid and report query should check this filter the same way before using it, so unacceptable filter text never reaches the database.

In both query methods of this Vip service, I read the client's "filter" with conditions["filter"].ToObject<string>() and keep it in filter. Later it is probably combined with the SQL. The same raw read is copied across many services in Bas, Stm, Rpt, Rtm, GARRITIX and Vip, and into the shared ReportFilter helper in Core. Nothing checks the text anywhere. Patching each site with its own checks would drift over time. So I wrap every read in one shared call, GridFilter.Checked, and keep the rest of each method as it is.

Edge cases: "filter" can be present but null. ToObject<string> then returns null, so Checked must accept null or empty input. Its output must still work with the later empty-string handling, such as ReportFilter's IsNullOrWhiteSpace check. I still need to look at whether Checked throws or blanks a rejected filter. I also need to search for remaining raw reads in files I have not touched.

Tests should pin down three things: a normal grid filter passes through unchanged, a null or empty filter gives the same result as before, and an unacceptable filter is rejected rather than run.